The element commands (modpos of robot and joint targets, jump-to, and the new create-path and convert-to-MoveC commands) should all take their user-facing log and undo texts from one string resource set that lives with the commands, under the short name `ElementCommands`. Today some code still reaches it through the `Properties` prefix, so the references are inconsistent. All messages must keep appearing exactly as before.

The modpos code here logs through `Properties.ElementCommands`. It formats `MODPOS_TARGET_UPDATED` with the joint target's or robtarget's name. It logs `DIFFERENT_TOOL` or `DIFFERENT_WORKOBJECT` and returns early when the task's active tool or work object differs from the one the instruction uses. The resource class is being placed in the `ValleTia.ElementCommands` namespace, and the new command handlers already refer to plain `ElementCommands.UNDO_NEW_PATH` and similar. So every `Properties.ElementCommands` reference has to become `ElementCommands`. I could keep the old location or add a using alias, but one home with one spelling is cleaner than two. The jump-to file gets the same treatment, and a project-wide search should confirm that no `Properties.ElementCommands` is left.

There is one subtle point. The class name matches the last segment of the namespace. Inside `namespace ValleTia.ElementCommands`, C# looks up members of that namespace first, so the plain name should resolve to the class and not to the namespace. I still want the build to confirm this. I also need to check that the resource manager's base name still matches the embedded resource name after the move. If it does not, the lookups fail at runtime and not at compile time. A test should run modpos with a mismatched tool and with a valid target, and check that the logged texts are the real strings with the target name filled in.